A level whose HP budget is too small to fit its minimum enemy count hangs the game while spawning. For example, 15 HP with a minimum of three enemies never finishes. The level should still load and spawn whatever enemies its HP can pay for, even if that is fewer than the minimum.

Right now the random spawn loop runs while `levelHP > 0`. A pick is accepted while `countEnemies` is not yet above `levelMinCount` only if the HP left after it still covers the rest of the minimum at `minHP` each. With a small budget that test can never pass. At 15 HP, a 10-HP pick leaves 5, which is below the 20 still owed, so every pick is refused and the loop spins forever. The loop also hangs whenever the leftover HP is positive but smaller than any enemy, because it waits for `levelHP` to reach exactly zero.

I want two fixes. First, the loop should stop once `levelHP` drops below `minHP`. Second, the minimum guard should be skipped when the remaining HP could never cover the remaining count. That keeps the existing refusal, such as 60 HP rejecting a 50, for budgets that can still meet the minimum. Stopping below `minHP` only ends the loop cleanly if `minHP` is the cheapest enemy's health, which is probably true but needs a look. A test should set `levelHP` to 15, run the frames under a time limit so a hang fails the test, and assert that exactly one 10-HP enemy spawns.